The V1 pick-by-product screen has no test. The V1 packing tests already answer the screen's dialogs the way an operator would: the first row of each list, and typed keypad values that fall back to 2. That logic is private to the packing tests, though, so a pick-by-product test would have to copy it. I want an end-to-end test showing that packs coming from the labelling machine are booked on an SMS order line. That test should answer dialogs the same way the packing tests do, so the two do not drift apart.

In the V1 packing test class, Choose is a private shared routine. It picks the first specie and row in frmSelectProduct and the last row in frmSelectData_V2. For frmKeyboardNumeric it fills txtValue from a private shared queue, m_qKeypad, or with "2" when the queue is empty. The packing tests push values into that queue before clicks such as btnChangeProductItems, btnChangeProductItemsWeight and btnSetProductionCount, and before clicking through txtItemsPerPack and txtPacksPerCarton. Nothing outside the class can reach either piece.

The new pick-by-product test for frmPickOrderByProduct_V1 meets the same product, packs-per-carton and keypad dialogs, plus an operator login. I could copy Choose into the new class, but then there would be two copies of "what the operator types" to keep in step. Instead I'll make Choose Friend. The new test's own answer routine can then handle frmOperatorLoginV2 and hand every other dialog to PackingV1Tests.Choose.

Choose reads the keypad queue, so the queue cannot stay a private field of the packing class if another test is to prime it. I'll move it to a shared Keypad queue, probably alongside the other shared test helpers, and switch the packing tests to enqueue there. The order of values and the "2" fallback stay as they are. The queue is shared, static state, so a test that enqueues more values than it uses would leak them into the next test that opens a keypad. Tests have to enqueue exactly what they consume.

Other pieces go with this. The SMS order insert in PickOrderTests becomes a shared OrderSql constant, and it now includes an EAN barcode on the product. MessageCatcher now answers framework message boxes with Yes or OK instead of just closing them, since the pick screen may ask questions. The V1 screen's Product update goes through SqlHelper. The new test has to confirm three things: one label is printed, the OrdersDetails line moves off its zero quantity and weight, and any caught messages are reported on failure. Those are the facts that show machine packs reached the order. The packing tests must still pass unchanged in behaviour after the queue moves.